Each UI test class carries its own copy of the helpers for finding a control by name, finding a button by its text and clicking it. The copies differ in small ways. The test classes should share one consistent set of helpers in the test host module, so clicks behave the same everywhere.

Today GrowingSeasonDetailTests has a recursive Button finder that strips the access-key "&". Its Click helper presses the button and pumps, but never checks that the button is enabled. LocalAgencyShipmentTests walks the control tree breadth-first, asserts that the button is enabled, and fails when no button matches. It also has its own Find. EligibilityAssessmentTests has a generic Find(Of T) and a ButtonNamed that compares the raw text, so callers must pass "&Edit". The three copies have drifted apart. I'll move Find(Of T), Button and Click into TestHost next to Pump and delete the local copies. Callers then change to TestHost.Click, TestHost.Button and TestHost.Find, and "&Edit" becomes "Edit".

I'll keep the recursive, depth-first finder that ignores "&", because two of the three copies already match text that way. Click asserts Enabled, as the shipment tests do, so a disabled button fails the test instead of silently doing nothing. When no button matches, Button returns Nothing. Click then fails on the Assert.True line with a null reference instead of a clear Assert.Fail, which is acceptable for now. Find still throws when nothing has that name. Depth-first search can match a different button than breadth-first search when two buttons share a text, so the shipment tests need a rerun.